Two assertions in the expression tests are written in a confusing way. Each wraps its real check in a conditional that tests the token count of some other expression and falls back to 0. That hides what is being checked, and it can quietly compare against 0 instead of doing the intended lookup. The assertions should state plainly which expression's first token is checked, so that a failure points at the real cause.

In the test that switches off Unicode built-in keywords, the assertion checks whether `e` has any initial tokens. If it does, it builds a fresh `new Expression("√4")` and reads its first tokenId; if not, it expects 0. So the guard and the thing being checked are two unrelated expressions. I'd rather call `e.setExpressionString("√4")` and assert `Operator.SQUARE_ROOT_ID` on `e`'s own first token. Then the test probably exercises the same expression instance after the mode change, not a new default-mode object. I still need to check what the mode does after `setExpressionString`. If square root stops resolving there, this test starts failing instead of passing without checking anything.

In `definitionsJoinRelatedExpressions`, the guard checks `f.functionExpression`'s tokens before asserting on a new `Expression("f(1)", f)`. I'll drop that guard and assert `Function.TYPE_ID` directly. An empty token list would then throw an index error instead of comparing 0, and that is the clearer failure.